Several faults in the external instrument support go unnoticed because no test covers them. A saved list sequence that contains a source step does not load again. A modulation accuracy reply with only 20 or 21 values fails the whole result fetch, although its last three values are optional. A +Inf trace sample is stored as +Inf when it should become NaN. Opening an instrument never reaches Idle, so the user and limit settings are never sent. Each fault needs fixing and a regression test that keeps it from coming back.

Two of these faults are plain in the code. In FillTraceData, the check for positive infinity is followed by a separate if for negative infinity, not an else-if. A +Inf sample is first set to NaN, then the negative-infinity test fails and the else branch writes the raw infinite value over it. In Open, the call to base.Open is followed straight away by setup (a 90 s IoTimeout, then the user timeout at the end), and the state is never moved to Idle. The user and limit settings are probably gated on that state, since they are never sent. The other two faults, loading a source step whose MpaTxPortBitmap is a byte and parsing a short modulation accuracy reply, are probably in the sequence loader and the result parser. I still need to look at both.

The fixes should stay small. For the trace I make the negative branch an else-if, so both infinities end as NaN and only finite values are stored. A single float.IsInfinity test would also work, but the else-if keeps the present shape. For Open I set State to Idle right after base.Open, so the rest of setup runs the way it would on an idle instrument. I would rather not loosen the state check that the settings code depends on.

These tests are my main concern. For the source step, I save BuildSequence to a MemoryStream and load it again through the ListSequence constructor that reports validity. I check that the result is valid and that the single source step still has MpaTxPortBitmap 5, so a type mismatch on the byte field shows up as a failed load.

For modulation accuracy, a theory runs with 20 and 21 values after a CSV header for a step with MeasurementBitmap 2048. Each value is its index plus 0.5, so every field can be traced. The fetch must succeed, DataRate must read 19.5, and BurstPowerAverage must be 20.5 only when 21 values arrive and 0 otherwise. BurstPowerPeak must stay 0. This pins down that missing trailing values default to zero and are not read past the end of the reply.

The trace test needs more from the AnsweringExt helper. It gains a Block field and a ScpiQueryBlock override that records the query and returns that block. It also answers "1" to SERV:LSEQ:SIQD:NUMB:ACQ?, which FillTraceData probably asks before it fetches the block. The block is a leading byte of 1, an int count of 3, 16 padding bytes, then six floats with a +Inf among them. The test expects TraceData to be 10, NaN, NaN, so it fails if +Inf is ever stored.

For Open, I use the existing ScpiPeer on a loopback socket address. I open a plain ExtInstrument against it and assert the state is Idle, then close and dispose the peer so every line is captured. Then I check that ":DISPlay:ENABle ON" and ":LSEQuencer:BTXPower:LIMit:UPPer 5" arrived, which shows the user and limit settings actually went out. Other test files in the solution are being extended in the same pass, but this file only needs these four tests and the helper changes.